On the HLGrPa drawing surface, turning the mouse wheel or dragging with the middle button does not change the view straight away. The zoom or pan only appears after the control is resized or its range is set again. Also, when Y_nach_Ob is false, sizePa reports minY and maxY the wrong way round. And when a Bemassung is switched from X to Y direction, it keeps showing the old X measurement. Zoom and pan should take effect at once, the visible range should always run from min to max, and a dimension should show the distance along its current direction.

PktPntMatrix, the drawing-to-pixel mapping, is only rebuilt inside setTransMatrixs. That method starts from the k_ range, Mittig and Y_nach_Ob, then applies _scaleMatr and _VerschMatr. The wheel handler scales _scaleMatr and translates _VerschMatr, and the middle-button branch of the mouse-move handler translates _VerschMatr. Both handlers then only call Invalidate, so the repaint uses the old PktPntMatrix. That is why nothing visible happens until a resize or range change. It also means the wheel handler reads PktPntMatrix.OffsetX/OffsetY from a stale matrix when it works out the shift that keeps the cursor point fixed. After several wheel steps, that shift is computed against an outdated offset.

The fix is to call setTransMatrixs in both handlers once both matrices are updated, and before Invalidate. I won't patch PktPntMatrix directly in the handlers. setTransMatrixs resets it anyway, so any direct edit would be thrown away on the next rebuild, and the two paths would drift apart. Rebuilding also keeps the offset used by the next wheel step current. I'll update the comment in the wheel handler and the summary of setTransMatrixs: outside writes to PktPntMatrix now last only until the next resize, range change, wheel step or pan.

The sizePa block maps two pixel corners back through PntPktMatrix and takes minY from corners[1] and maxY from corners[0]. That is right when Y grows upwards, because the flip swaps which corner holds the smaller Y. When Y_nach_Ob is false there is no flip, so the pair comes out inverted. I'll pick the corner by _Y_nach_Ob. X needs no such choice. That block probably runs as part of setTransMatrixs, so sizePa would then also follow zoom and pan.

Bemassung sets _Mass and _Text when it is built, and the richt setter only stores the direction and calls ZeichnMass. In the setter I'll recompute _Mass as the rounded absolute X or Y difference of Pkt1 and Pkt2, using _gen, and refresh _Text. Then I'll adjust the doc comment to match.

A test should cover four things. First, a 400×200 control with Y_nach_Ob false gives sizePa.minY < sizePa.maxY. Second, one wheel notch of 120 at the origin scales a mapped X by 1.05 right away. Third, a middle-button drag of 20 pixels then adds 20. Fourth, a dimension from (0,0) to (300,40), turned to Y, reports 40 and "40". Alongside this, HL_GeomPV's rectangle-border check also gets corrected, so a small test of edge and inside points fits in the same fixture.